The scene node classes each use their own names for the same overrides: Cull, Traverse, Accept, ApplyTransform, Draw, TransformIfAccepted, Render(ModelContext). This makes the scene tree hard to follow and breaks overriding against one base class. Bring them onto one consistent set of pass names, with model picking compiled only when it is enabled.

TransformedScene now overrides Cull(ref Matrix4, CullContext) and Traverse(ModelContext). Cull multiplies the incoming matrix by TrueI before passing it to Origin. Traverse pushes the current model matrix times TrueI, recurses, then pops. The shared base class defines these passes as Transform and Visit, and Visit exists only under MODEL_PICKING. So these overrides no longer match anything in the base class, and the file will probably fail to build. I rename Cull to Transform and Traverse to Visit. The recursive calls on Origin follow the rename. The Visit override goes inside #if MODEL_PICKING, the same way CompositeScene and TaggedSceneNode guard theirs.

The behaviour stays the same. TrueI still maps culling and hit tests into the child's space, and FindPushpin still maps results back out with TrueM. The edge case is a build without MODEL_PICKING. Visit must drop out cleanly there and leave Transform alone. Any callers of the old names elsewhere still need a look. A test should check that a point on a transformed child is culled and hit in the child's local space. With MODEL_PICKING on, it should also check that the push/pop stack is balanced.